When you build OverheadCostScheduleCalculationResults from a project id and a sequence of items, ResourceUsage, MatrixItemUsage and CarbonFactorTotals are left null, and a null sequence leaves them null too. The project-id-only constructor gives empty collections. The items constructor should also start with empty collections, so callers can rely on them being non-null however the object was built.

The items constructor chains to base(projectId), so it skips the initialisation that the project id constructor does. Going by the sibling DirectCostScheduleCalculationResults, that constructor probably creates ResourceUsage, MatrixItemUsage and CarbonFactorTotals as new collections. When items is null, the items constructor returns early with all three still null. When items is non-null, each one goes through AddShard, and AddShard probably assumes those collections already exist. I fix this by chaining to this(projectId) rather than repeating the three assignments in a second place. The base call still happens, through the other constructor. I also update the XML doc so it says the collections start empty.

The direct cost aggregate has the same split between its constructors, so it needs the same fix and a corrected class summary. According to that summary, its deserialization constructor still leaves ResourceUsage and MatrixItemUsage null. A test should check that both constructors, given null items or an empty sequence, produce non-null empty collections. It should also check that items with a non-null sequence still pass through AddShard as before.